The profile menu control in ProFile.Controls has several single-statement bodies with no braces. These are in the XML loading loops, in the hidden-profile file read, in the menu disposal in Show, in OnSelected, and in the dialog result check and nested loops of the profile-visibility dialog. The project's style expects every if and foreach body to be braced, and unbraced nesting like foreach-foreach-if is easy to misread and easy to break when a line is added. Please bring this file in line with the convention without changing any behavior.

Right now the loading code fills the lists dictionary from each /Profiles/List element, adds a TagConfigItem per Tag under each Profile, and reads _hiddenFile line by line into _hidden. It does all of this through loops whose bodies are single statements with no braces. The same form shows up where Show disposes an old _menu, where OnSelected raises ProfileSelected, and in the visibility dialog. The worst spot is the dialog: a foreach over the group nodes holds a foreach over the child nodes, which holds an if that adds unchecked ids other than currentId to _hidden, and none of it is braced. The logic is correct, but if someone adds a second statement at any of those levels, it quietly falls outside the loop or the condition.

I'm going to add braces around every one of these bodies and leave the statements exactly as they are. I could flatten the nested loops into a LINQ query over dlg.treeView1.Nodes, or swap the OnSelected null check for a null-conditional invoke. Both would change the shape of the code, and the point here is a pure style pass. Keeping it to braces only keeps the review trivial and cannot change evaluation order or behavior. The early return after ShowDialog stays where it is, so _hidden is cleared only when the user confirms. The new braces around the File.Exists block have to enclose the whole read loop.

No tests should need new assertions, but the existing ones should still hold. Hidden ids should round-trip through _hiddenFile, currentId should never be hidden even when unchecked, and cancelling the dialog should leave _hidden as it was.